The speed plot and the second plot that uses the same range logic can end up with wrong vertical limits. When an early segment has an all-zero minimum or maximum, the -1..1 placeholder seems to stick, so later segments whose real peaks are smaller than 1 still get a range padded out to about ±1.1 instead of their own extremes. The fallback should only apply while the real value is actually zero.

Both range blocks rebuild the rectangle after every segment. The comment says the last pass is meant to hold the limits over the whole curve, so minv and maxv probably carry running extremes across segments. Today, when either is exactly 0.0, the guard writes -1.0 or 1.0 back into minv or maxv before scaling. That invented value then becomes part of the running extreme. If a later segment reaches, say, -0.5, it likely no longer lowers minv below -1, and the final y0 stays at -1.1 instead of -0.55. The same happens on the maxv side. The damage is in that write-back, not in the fallback itself.

I'll leave minv and maxv alone and apply the fallback only when y0 and y1 are computed, replacing a zero with -1.0 or 1.0 there before multiplying by 1.1. The result for a single pass doesn't change. What changes is that the -1.0 or 1.0 placeholder no longer leaks into the comparisons on later segments. Both plots get the same fix so they stay consistent. A test should build a curve whose first segment has a zero minimum and whose later segment peaks at a small negative value, then check that the final y0 is that value times 1.1. It should also check that a fully zero curve still gives -1.1 to 1.1.